The test methods in the WebAPIRISS.Tests classes use underscore-separated names such as Facilities_and_their_procedures and Slots_filter_by_the_date_parts_given. That breaks the usual .NET PascalCase convention for method names and probably trips style analyzers. I want them renamed to PascalCase so the test code matches the rest of the codebase. What each test checks should stay exactly the same.

In this controller test class there are four xUnit [Fact] methods whose names are sentences joined by underscores: Facilities_and_their_procedures, Slots_filter_by_the_date_parts_given, New_order_is_stored_and_holds_its_slot and Unknown_or_inactive_user_gets_nothing. Their bodies call controller.Get_Facilities, Get_CalendarAvailableSlots and Post_NewOrder and insert into ApiUsers through Db.Run. None of that needs to change. Only the method identifiers break convention. The sibling test classes use the same underscore style, for example Record_with_two_rows_in_each_section and Cards_of_the_four_outcomes, so the rename belongs with matching renames there. Alongside it there is a sweep of the generated dataset code that strips DebuggerNonUserCode and GeneratedCode attributes.

I am doing a direct PascalCase rename that keeps every word, so FacilitiesAndTheirProcedures still reads as the same sentence. I am not shortening the names, because the sentence form documents the behaviour under test. I am also not leaving the names alone and suppressing an analyzer rule, because that only hides the inconsistency. Controller members like Get_Facilities also contain underscores, but they are the API under test, so I leave them as they are. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. A CI filter or script that matches test names by string would need updating, which I still need to check. No new test is needed: the same four tests should pass as before under their new names.